Today there is no single call that gives every ERP good involved in production. Such a list would hold the products that have norms, the products named in order positions, the components the norms list, and the components of those products' kits (sets) as defined in the ERP. Callers need this full set of item ids, for example to restrict or preload goods. It must work the same for nexo and for GT. On any failure the call should report false and return no list, not a partial one.

The class already has queries that list items from order positions and pallets, but none gathers the full production-related set. Three of the sources sit in our own tables: products of norms in _produkcjaGT_Norma (Id_Tw), products of order positions in _produkcjaGT_PozycjaZlecenia (IdTw_Sub), and norm components in _produkcjaGT_SkladnikNormy (Towar_Id). One UNION with a Produkt marker (1 for products, 0 for components) gets these in one round trip. The marker tells me which ids need their kits expanded.

The kit components live only in the ERP, and nexo and GT store them differently. I would rather not write per-ERP SQL here. I'll go through BazaMagazyn.Towary.PobierzTowary with the distinct product ids and read each ITowarERP's Skladniki, collecting SkladnikKompletu_Id. That keeps the ERP-specific part in the goods manager. The nexo flag is then only informational in the signature. I keep it so the caller states which ERP it means.

There are several edge cases. If Baza.Zapytanie returns null, or PobierzTowary fails, I return false with null. An exception is also caught and gives false with null. Towary whose Skladniki is null are skipped. With no products I skip the ERP call entirely. UNION already removes duplicates within each kind, but an id can still be both a product and a component, so I apply Distinct at the end. A test should show that norm products, order-position products, norm components and ERP kit components all appear once each. It should also show that a failing ERP lookup gives false and null rather than a partial list.